The performance view's code-behind, W050200Performance, still declares its small helper model classes (for sector metadata, the user's sector selection, and the Top Gainers/Losers row bindings) as nested private classes at the top of the control. This clutters the view file and keeps these models from being reused or found on their own. They should live outside the view class, with the screen behaving exactly as it does now.

Right now W050200Performance opens with three private sealed nested classes. SectorInfo holds a name, an optional Label and a PChange value. SectorSelection carries the JSON key, a display name for the popup title, the clicked Label, a Distribution number for opening the chart, and a HasDistributionImage flag. TopMoverRow holds seven Label references for one row of the gainers/losers table; each is initialised to null! only to quiet nullable warnings, so all seven must be set in the object initializer. These are plain data holders with no dependence on the control's state, so there is no reason for them to sit inside the view. I am taking them out of the partial class and putting them in their own file or files, which is what the other changed files are for. I am keeping the same property names, init-only setters and defaults so that the existing object initializers and usages compile unchanged.

Once they are no longer nested, private access will not work. They become internal or public top-level types, probably in a models namespace, and the view then needs a matching using directive. I also need to check for name clashes, since something else in the project may already be called SectorInfo, for example. The nested mover-row class below these (the PRABAL Pick one) stays where it is for now. There is no behaviour to test beyond the build succeeding and the sector popup and top-mover tables filling in as they do today.